The user-rights screen has no way to read back which display modes and which configurable lists are currently forbidden for the loaded user, so it cannot show them. It should list exactly that user's restrictions, including pending edits not yet saved.

Today this class only offers write operations on the restrictions, such as Ajoute_Mode_Affichage_Interdit, which works on _oPlanning.dsSysUser.SYS_USER_MODE_AFFICHAGE_INTERDIT. Nothing lets the Windows layer ask which rows belong to the user in Enregistrement. I could let the form query the dataset directly. But keeping dataset access in this application-layer class matches how the additions already work. It also spares the form from knowing about row states. So I am adding two read methods, one per table.

Each one filters on RowState != Deleted before comparing ID_USER with Enregistrement.ID_USER. The order matters, because reading a column on a deleted row throws. I return an array rather than a lazy query, so a caller can add or remove restrictions while going through the result. The form file in the Windows layer needs a using for DirectPlanning.AppLayer to reach these methods. It probably also calls the new window-position reset. A test should check that rows deleted but not yet accepted are left out, that other users' rows are left out, and that rows just added show up.